The ranking row class PaihangbangItem keeps the row's position in a field and parameter named `num`. That name says nothing about what the number is. Readers have to rely on the class comment to learn that it is the zero-based rank. The field and the `Init` parameter should be named so they plainly say "rank". Display and background behaviour must stay exactly as it is.

Right now `Init(ArrayList list, int num)` stores `num` in a private field. `RefreshData` then uses it in two ways. It shows `num + 1` in the first label, and it picks the background sprite: "panghangbangdise1" through "panghangbangdise3" for the first three places, with other ranks falling through to a fourth. The value is a zero-based rank, but the only things that say so are the class summary and the comment in `RefreshData`. A name like `num` also invites confusion with a count or an index into `list`, which is a real risk because `list` is indexed with literals right next to it. I'm renaming the field and the parameter to `rank`. I'm also updating the two comments that mention `num` so they stay accurate.

This is a pure rename. I'm keeping the `rank + 1 == n` comparisons as they are rather than simplifying them to `rank == 0` and so on, so that no behaviour change slips in with the rename. The parameter name is part of `Init`'s signature. Callers that pass it positionally are unaffected. Any caller using a named argument `num:` would break, so I'll search for that. No test is really needed. If one exists, it should confirm that rank 0 shows "1" with the first background and that rank 3 uses the shared one.